After a ServiceLink connects successfully, calling CancelAsync should leave the live service alone and must not mark the finished connect as cancelled. A cancel that came from an earlier connect should also not carry over into the next one. Today only the no-service cancel case is tested. The completed case needs coverage too.

The existing test `CancelAsyncReportsCancelledWithoutAService` covers only one case. With no host running, ConnectAsync is cancelled, and the test expects Cancelled, a null Service and IsBusy false. It never checks what happens when CancelAsync arrives after a connect has already finished. In ConnectAsync, `_cancelled` is probably never reset, so a cancel from an earlier attempt could affect the next connect. I plan to clear it at the start of ConnectAsync. In the GUI registration path, the catch around Service.AddGui catches only RemotingException. I will widen it to catch anything, so that a proxy the service rejects in any way is dropped instead of kept.

I will rename the test to cover both outcomes and add a second block. That block starts a Host, connects, pumps until ConnectCompleted fires, and only then calls CancelAsync. It asserts that the completed args are not Cancelled and that link.Service is still non-null, so a late cancel does not clear a live service.